The screenshot pruner in ConversationVisionPruner works, but its locals are called num, num2 … num10, list, list2, list3, item, item2 and val. That makes the keep-budget logic close to unreadable. It is hard to tell which counter is the budget, which is images kept, which is images dropped, and which loop walks captures and which walks parts. Rename the locals so each name says what it holds. Behaviour, log text and the placeholder text must stay exactly as they are. This is a readability cleanup, in line with similar tidying elsewhere in the agent code.

Here is what the pruner does today. CapturesInOrder walks every non-null message and its parts. It counts each image part, whether it sits directly in the message or inside a tool result. For each tool result that holds images, it groups the (parts list, index) pairs into one capture. StripSupersededScreenshotImages returns 0 when there are no captures or when the total image count is at or below Math.Max(imagesPerRequest, 0). Otherwise it computes a keep budget from ImagesKeptPerRequest, which takes 10% of usable context tokens, divides by EstimatedTokensPerImageBlock, and clamps between 0 and imagesPerRequest. It then walks captures from newest to oldest. The newest capture may be kept in part, up to the budget left. An older capture is kept whole only if all its images fit, and otherwise every image in it is dropped. Within a capture the later images are kept first, and each dropped image becomes a text placeholder. PruneForRound logs when anything was stripped.

The problem is only the names. The fixed point of the outer loop is num2. The counter being summed into is num3, and num4 is what the function returns. The expression that picks how many to keep in a capture reads as num5 != num2 ? (num6 <= num7 ? num6 : 0) : Math.Min(num6, num7). That is impossible to check against the comment above it without tracing every variable by hand. The tuple deconstruction into item and item2 hides that one is the parts list and the other is an index into it.

I plan to rename only, with no restructuring. The names are captures, keepBudget, newest, kept, stripped, c, capture, imagesInCapture, budgetLeft, keepHere, keptHere, j, parts and index. In ImagesIn I use count, parts and index. In CapturesInOrder I use captures, message, part, resultParts and capture. In ImagesKeptPerRequest, val becomes affordable. I am tempted to flatten the nested ternary into if/else, or to swap the tuple lists for a named record. I leave both alone: a pure rename can be reviewed line by line with no change in meaning, while restructuring would need its own scrutiny. With the new names the ternary already reads as the comment describes it.

The cases to keep intact are these. A budget of zero drops every capture image. The newest capture is partly kept while older ones are all or nothing. Direct message images count toward the threshold but are never replaced. Null messages and null parts are skipped. The Logger.Info string and the placeholder text must not change by a character. They only interpolate stripped and the unchanged imagesPerRequest and EstimatedTokensPerImageBlock, so renaming num to stripped in the log is safe. I also need to make sure no new local shadows an existing name, such as parts inside the loops. Those scopes are separate blocks, so it should compile.

Nothing outside these methods should need to change, because the public signatures and the parameter names stay the same. The same kind of local-variable cleanup is going into ContextWindowBuilder.Build alongside this, but it is independent.

The tests should pin down the existing behaviour rather than anything new. With imagesPerRequest at or above the total, nothing is stripped. One test should use a small usableContextTokens so the budget is smaller than imagesPerRequest. Another should check that a newest capture larger than the budget keeps its last images. An older capture that does not fit should be replaced entirely, and the return value should equal the number of placeholders written. Running any existing pruner tests before and after the rename should give identical results.